The data object that loads a keyword grid tab's elements and lists its element positions no longer builds against the current remote-database infrastructure. Its base constructor call, the way it reads query results, the connection-status value it checks and one of its namespace imports no longer match what the infrastructure and data-object base class provide. It needs to compile again and keep working as before: load the tab's keywords in position order and return the distinct positions, or report that no database is connected.

Today KeywordGridTab calls its base with only the name "KeywordGridTab". The base class now probably expects two more arguments, so I will pass 0 and 0. I still need to check what the other data objects pass there. Both queries call infraRemoteDB.Select with an out reader, but Select now takes the reader by ref. The new timeline static helper calls _remote.Select(ref reader, ...), which confirms that. GetKeywordGridElemNumList compares Status with InfraEnumStatus.CONNECT, and the name the infrastructure uses now is CONNECTED. The neighbouring timeline code moves its status checks to CONNECTED as well. The Infrastructure.Serialization import is probably unused or gone, so I will drop it instead of keeping a dead reference.

I will follow the existing API and not add a wrapper helper like WithRemoteDb in this file. The point here is to align with the infrastructure, not to refactor, and the loading logic stays as it is. That covers the grid being replaced by a new dictionary on reload, the position ordering, and the distinct Num select.

Moving from out to ref means sqlData must be definitely assigned before each call. I need to check that both declarations start at null, or the file still will not compile. Whatever reader-closing code already exists has to keep working once the reader comes back through ref. The check first is that the project builds. After that, loading a tab should return its keywords in ascending num order. GetKeywordGridElemNumList should return each distinct position once, and it should return NONE_DATABASE_CONNECTED, not NOT_OK, when the status is not CONNECTED.